Several test classes each walk the main form's private "commands" list by reflection to find and click an instrument's menu item, each in a slightly different way. I want a single shared way for tests to get that menu item, so the copies stop drifting apart.

In this test class, Click walks the form's "commands" IList through AppFixture.Get and reads Name, IndexInModule and MenuItem with a local Field helper. Every match gets a BeginInvoke of PerformClick. Other test classes do the same walk inline, and some match only on Name. That means a command that shares its name with another entry but has a different IndexInModule could be clicked too, or the last match silently wins. I'll put a public MenuItem(name, indexInModule) on the fixture that returns the first command matching both name and index, or null. Then Click just posts that item's PerformClick through BeginInvoke.

With this change only the first match gets clicked, not every match. When nothing matches, the fixture returns null, so building the MethodInvoker probably fails right away instead of doing nothing. That is a clearer failure.

Once the IList cast is gone, the System.Collections using is no longer needed here. The other callers pass 0 as the index. Tests should check that the right item opens for a nonzero index.